Several local variables across the editor and camera scripts have names that mislead readers. In the goal-tour code, a CameraFollow component is called `mainCamera`, so it looks like a Camera. I want these names to say what they actually hold, with no change in behaviour.

In StudioEditorController, when goals exist, the code takes the CameraFollow component from Camera.main. It disables it, freezes the Player, and computes playerPos from CameraFollow.GetFollowPosition plus the component's targetOffset. The local holding that component is named `mainCamera`, which reads like the Camera itself. It also sits right next to real uses of Camera.main, which makes it confusing. Renaming it `cameraFollow` states its type and role. It does not clash with the static call CameraFollow.GetFollowPosition, because C# is case-sensitive. I prefer a rename over something like caching Camera.main, because the goal here is readability, not changing logic.

The same cleanup covers sibling files. In ZoomOnSelected, `controlTransform` is really a GameObject, the camera target, so it becomes `cameraTarget`. In Grid3D, a loop over y bounds uses a variable called `currentMapX`. Elsewhere, `tmp`, `_x`/`_y`, `s` and `closestView` get descriptive names. Each rename must touch every use within its scope, so the compiler is the main check. Behaviour should stay identical, including the camera tour starting from the same playerPos.